In the QR reading screen and several other GUI forms, results of MessageBox.Show, ShowDialog and Invoke go into locals that are never read (rta2, dummy, s, and others), some with unclear names. This is noise that compiler warnings flag. The wanted outcome is cleaner code with identical behavior.

In the QR handler, after frm.ShowDialog, an empty lecturaRealizada shows "No se detectó ninguna lectura de QR" and returns. The result is stored in rta2, which nothing reads. Later, either MessageBox.Show(mensajeInfo) or the titled Information box with resultadoProcesado is shown, and each branch again declares its own unused rta2. These are purely informational OK boxes, so the returned DialogResult carries no decision. I call MessageBox.Show as a bare statement instead of keeping the variable or using a discard. That is the clearest way to say the result is ignored. Behavior is unchanged.

I leave rta from frm.ShowDialog alone here and keep the recursive rescan loop as it is, since cleanup is the only aim. The same pattern exists in other forms: unused result2/result4/result5, dresult1, object dummy from Invoke, and DialogResult s. Those get the same treatment, along with clearer names like visor and estados. Places that really read a result, like the Yes/No prompt in actualizarTipoEmision, keep their variable. No test can observe this; a clean build with no warnings about these locals is the check.